After a simulated purchase or sign-in, the game tests can only see the result after a fixed short pause. That makes them slower and dependent on timing. The completed purchase or sign-in should already show in game state and UI when the test call returns.

Right now each test calls `Unibiller.TestCompletePurchase` or `PlayGameServices.TestSignIn` and then `Game.Wait(0.1f)` before asserting. The asserts cover the "MSG_PURCHASE_COMPLETE_TITLE" message box, the "13,000" cash labels, "LB_OWNED" on `BundleItemA/Price`, and `SaveData.Instance.PlayerID` being "id-ann". The wait is there probably because the completion callbacks are queued and handled on a later tick instead of inside the test hook. I could raise the wait or poll until each condition holds, but that only hides the ordering problem and keeps the tests slow. What I want instead is for the test hooks to deliver their results synchronously. After that, every `Game.Wait(0.1f)` that follows them can go.

The hook code in other files still needs a look, and so does any other test that waits after these calls. One more thing to check: the UI labels must refresh inside the same callback rather than on the next frame. The sign-in test's `atBoot` branch never calls `TestSignIn`, so nothing changes there. The tests should pin down that the labels, the message box and the save data are correct straight after the hook returns.